Moving forward and left at the same time leaves the camera still and silent: the head bob stops and no footsteps play, as if the player were standing. Diagonal movement in any direction should bob the view and play footsteps like straight movement does.

In HandBobbing the bob strength is `Mathf.Clamp(Mathf.Abs(ver + hor) * 2, 0, 1)`. The axes are summed before the absolute value, so Vertical 1 with Horizontal -1 gives zero. That zeroes the frequency and `deltay`, so no bob and no footstep trough ever occurs. The comment even calls this cancellation expected, but it is the bug. I will take the absolute value of each axis before adding them. Using the vector length would also work, but the doubled-and-clamped form already saturates, so the sum of absolutes keeps the existing "half tilt gives full bob" feel.

Two related problems show up here. First, the trough test runs every frame, but the cache only shifts every second frame, so one trough can fire `PlayFootStep` more than once. I will gate it on `delay == 0`. Second, `position` is re-read from `transform.localPosition` each frame and then `deltay` is added to it, so the offset probably builds up frame after frame. I will set y to `deltay` directly. This assumes the rest height is zero, which the existing test's `Vector3.zero` check suggests. The test should hold forward and left together, then check two things: the camera's y moves measurably, and a source plays a clip named with "Step".